The scripted "press" command in the play harness calls a button's handler even when a player could not reach that button. In the level scene it opens BackToCity, MainMenu and Map straight from the board, though they sit inside the closed in-game menu. It also fires the back-to-editor handler after a normal win. So the tests pass for things a player cannot do. Pressing should act like a real click: a hidden or non-interactable button does nothing and the output says so. Also needed: a test that a swap made while the menu is open costs no move.

Today "press X.Y" probably looks up the handler by name and invokes it, whatever state the button object is in. The level tests lean on this. The restart-and-leave test jumps from the board to city, main menu and village with single presses of LevelInterface.BackToCity, MainMenu and Map. In the scene setup, though, only formMenu's Close is wired as a button, and the other LevelInterface actions have no button object at all. A command that checks visibility would have nothing to find, so the scene builder must create real buttons. I will add formMenu's buttons for RestartLevel, Options, GameHelp, BackToCity, Map and MainMenu, a btMenu on the interface that calls Menu, and a btBackToEditor on the level that calls LevelCompleted. The help dialog's Prior and Next need buttons too.

With those in place, the harness can refuse a press whose object is inactive or not interactable and print "Hidden or disabled: X.Y" in its place. I prefer this to keeping direct calls and asserting activeSelf by hand in each test, the way some tests do now. Every test then checks reachability on its own. The leaving test has to open the menu first with "press LevelInterface.Menu". After a normal win, Level.LevelCompleted must report hidden, since the back-to-editor button belongs only to play-testing from the editor. Other suites move the same way. Editor saves go through SaveAs, New is hidden until a save or the load dialog, and BuyAnother is refused without the needed XP.

One more case: the menu is a modal over the board, so input behind it must not reach the board. The new test finds a scoring swap, opens the menu, and plays the swap. Moves must stay at 20 of 20. After "key Escape" closes the menu, the same swap must leave 19 of 20. That pins both the block and its release.